The arena code no longer builds against the current pixels and scar types. The file's `Pixels` alias points at a namespace that is now wrong, and its copy of form scars into buddy scars uses field names that `BuddyScar` does not have. The arena should compile again, with scars carried over exactly as before.

This file imports both Buddies.Core.Pixels and Buddies.Evolution.Pixels, and it aliases `Pixels` to the Core one. Elsewhere in the arena, `AfterSettle` now takes an `Evolution.Pixels.Entity`. So anything this file qualifies as `Pixels.` has to resolve to the Evolution namespace, or the types won't match. I'm retargeting the alias rather than rewriting each qualified use, so those call sites stay as they are. I still need to check that nothing here relied on a Core-only type through the alias.

The scar copy loop fills `BuddyScar` with `U` and `V`. That struct now names those coordinates `TexU` and `TexV`, while `FormScar` keeps `U`/`V`. I'll map `fs.U` to `TexU` and `fs.V` to `TexV`. `Part`, `Size`, `Healed` and `ScarCount` stay as they are. A test should round-trip a form with scars and check that each scar's part, coordinates, size and healed flag come through unchanged.